When the prize screen is shown a second time, it does not fully start over. Some state from the previous round carries over, so the camera and the end-of-sequence handling can act as if the last reveal were still active or already finished. Each showing should start from a clean state. The comments also claim the picked crate opens last, but it actually opens first, which misleads anyone tuning the timing.

The reset block clears selectedPrizeIndex to -1 and resets the gamepad highlight and blocker, so a new choice is accepted. It leaves sequenceComplete and focusing alone. Both are set during the reveal and camera zoom, so on a re-shown screen they probably still hold the previous run's values. That would make the zoom-and-follow logic or the completion check act before the player has picked anything. I am clearing both to false next to selectedPrizeIndex instead of clearing them at the end of the reveal coroutine. That way the reset happens wherever the screen re-initialises, even if an earlier sequence was cut short. I still need to check that nothing reads these flags between the reset and the new pick in a way that expects the old values.

The crate order comments are wrong too. In crateOrder, the first entry of each row equals its index: {0,1,2}, {1,0,2} and {2,1,0}. So the selected crate gets "Open" first, the next opens after secondCrateDelay, and the last after a further thirdCrateDelay. The behaviour is fine, so I am only rewriting the class summary and the inline comments to match it. A test should show the screen, finish a reveal, show it again, and check that both flags are false and that no focus happens until a new crate is picked.